Tuning data is read wrongly on devices whose locale writes decimals with a comma and groups digits with a dot. The config tables turn every comma into a dot before reading numbers, but the numbers are then parsed with the device's culture. So values like tire abrasion, track length and pilot stats come out wrong or fail to parse. Config values should read the same on every device, whatever its regional settings.

Today TuningManager's setup replaces every comma in the incoming table text with a dot, so decimals share one separator. The float parsing that follows then uses the current culture. The two-value tuning lines, track Length and the BaseTuning stats (fuelConsumption, tireWear, speed and so on) are all parsed this way. On a culture whose decimal separator is "," and group separator is ".", a string like "0.025" is probably read with the dot as a grouping mark, giving 25, or it is rejected. The BaseTuning stats are then clamped to 0..1, which hides the damage. The fix is to parse every float with CultureInfo.InvariantCulture. That matches the dot-only text the comma replacement already produces, so I keep the replacement and only update its comment. Switching the thread culture globally would also touch unrelated formatting elsewhere, so I won't do that. The int.Parse calls for prices and counts are left as they are for now; whether they need the same treatment is still worth a look.

The config test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, run Setup for every table, and restore the original culture in a finally block. It should then assert exact values: tireAbrasion 0.025, minTireAbrasion 0.015, the first track's Length 2.5, and Alex Reed's Speed 0.2. The Speed check matters because, being clamped, it would not show a misread as a crash.